Import, output and KFI field browse in the Livelink ECM plug-in stall when the main application drives them. The application runs these jobs on its window thread, which carries the forms' synchronization context, and the 10.x web-service calls made from the plug-in's windows never come back. The current tests hide this because they run the dialogs on an STA thread with the forms' context turned off. The three jobs should finish from real window threads, even while other threads are uploading at the same time, and the tests should run them the way the application does so the problem cannot return.

Today each window-driven test builds its own plug-in and parameters inline. It then hands OnStaThread a lambda. That lambda registers a WhenShown player for BrowseFolders_Form or Output_Form and calls ImportDocument, OutputDocument or BrowseField. OnStaThread starts an STA thread and sets WindowsFormsSynchronizationContext.AutoInstall to false, so the thread has no forms context. The comment beside it gives the reason: Mono's WCF client completes a call through the thread's synchronization context, and the forms context would wait on the very thread that is waiting for the call. The tests step around the hang the real application hits, because the application's window thread does have that context.

I want the connector to work with the context present instead of the tests avoiding it. The loader in the plug-in creates the ILapiConnection, IRecordsManagement and ISecurityClearance handlers with Activator.CreateInstance. I will wrap each one in a RealProxy. The proxy clears SynchronizationContext.Current for the length of each call and restores it afterwards. Mono's HTTP client then has no context to post the rest of the request to. I considered two other ways and rejected both. Setting AutoInstall or clearing the context at each window entry point would mean editing every form and handler path. Making the calls async and pumping messages would reshape the whole connector. A single proxy at the loader covers every interface method in one place. It has to unwrap TargetInvocationException so callers see the original exception, and it has to pass back the args array so ref and out parameters still work.

On the test side, OnStaThread should install a real WindowsFormsSynchronizationContext before it runs the body, and it should return the job's result. I will pull the three bodies out into a small Job type. It holds the Plugin, a Run function and the Path, Values and Hidden out-values, and ImportJob, OutputJob and BrowseJob build it. The existing single-job tests then shrink to assertions on the job, and the same jobs can be reused in a mixed run. OutputJob writes a fresh GUID-named file each time so repeated outputs do not clash. The thread becomes a background thread so a stuck one cannot keep the test host alive. The timeout message no longer dumps the server calls.

Then there is the load case. Four plug-ins upload in a loop on plain background threads, while fifteen window jobs rotate through import, output and browse. Each import gets its own directory so its scan.pdf does not collide with the others. The window jobs run one after another, not in parallel, because Mono's forms stall when modal windows are open on several threads at once. That is a separate limitation I am not trying to fix here. The uploaders stop through a volatile flag in a finally block and are joined, so a failed assertion does not leave them running.

The load test should pin down three things. Every window job returns 1. The document ends with exactly six versions: the original plus five outputs, one for every third job starting at index 1. No upload fails and at least one succeeds, which shows the proxy does not break plain-thread calls that have no context at all.

The class summary comment also has to change. It should say the window-driven jobs now run on STA threads with the forms' context, as the main application runs them.